Error handling for UI actions is copy-pasted across the IDE. The project tree, the find/replace dialog and several other places each log an exception and show a message box in their own way. One shared way to report errors is wanted, so that every failure is logged and shown the same way and future fixes land in one place.

In this file a private Run wraps an Action in try/catch. On failure it writes ex.Message plus the stack trace to IDEGlobal.ErrorOutput and then shows an "Error" message box. Run is used by three things: the double-click on a "file" node, every context-menu item added through AddItem, and the rename/move step that checks File.Exists(newPath). The find/replace form has an identical private Run. Other forms inline the same two lines in their catch blocks. FormMain already has a private ShowError doing exactly this. So rather than create another helper class, I'll make FormMain.ShowError internal static. Next to it I'll add a static RunOrShowError wrapper that delegates to ShowError, and delete the local copies.

Making ShowError static is fine because its body touches only IDEGlobal and MessageBox, with no instance state. Existing instance calls to it inside FormMain should still compile. The output and message box stay unchanged. In the inline catch site that also sets e.Cancel = true, that assignment must stay after the call. Worth checking by hand: a failing menu action still logs the stack trace and shows the message box.